On Mono, when the test harness opens the device end of the socat pty pair as a single read-write FileStream, its reads and writes get mixed up. Bytes the harness has read can be written back to the controller along with what it sends. The tests need a clean serial conversation, or their results mean nothing.

The fixture starts socat to link two raw, no-echo ptys. It then opens link-b as one FileStream with FileAccess.ReadWrite and the default buffer, and puts a StreamReader over that stream. On Mono a buffered read-write FileStream flushes its whole buffer when it writes, and that buffer still holds what it last read. So bytes read from the controller go back out over the line. Elsewhere the project worked around this by opening separate read and write streams. I would rather match the fix now used in the serial port fallback and the other test fixture: one FileStream with FileShare.None and a buffer size of 1, which in effect makes it unbuffered and so leaves no read data to write back.

FileShare.None should be fine because this fixture is the only thing that opens link-b. The StreamReader keeps its own buffer, so reads stay efficient. A useful test is to send a frame to the controller after reading its reply, then check that the controller receives only the new frame with no stale bytes in front of it.